In `RemoveParameter`, the local holding the active Revit document is named `document1`. The odd numeric suffix makes the method harder to read and suggests there is a second document when there is only one. Give it a plain, descriptive name and keep the behaviour exactly the same.

`RemoveParameter` takes `SharedParameterServices.Instance.Document` into a local called `document1`. It then walks the shared definitions from the application. When a definition's name matches `definitionName`, it opens a "Delete profile parameter" transaction on that document and removes the definition from `ParameterBindings`. The trailing "1" tells the reader nothing and implies a sibling variable that doesn't exist.

I'll rename the local to `document` at its declaration, in the `Transaction` constructor and in the `ParameterBindings.Remove` call. Nothing else in the method refers to it, and the name is local, so no other code is affected. I'm not touching the repeated `GetSharedDefinitions()` calls or the unused `transactionStatus`, because that would go beyond a pure rename. No new test is needed. Existing behaviour, where a matching definition is unbound and an empty name returns false, should stay the same, and the build will confirm every use was renamed.